Right now `checkForSanyoConnection()` has an empty body. It never finds out whether a Sanyo projector is actually answering on the port, so the connection is never flagged as a Sanyo projector. It should probe the device and set the flag only when the projector gives a recognizable reply. The port must be left in the open or closed state it had before the check.

The method body is empty today, so `_isSanyoConnection` keeps whatever value it already had. Callers probably rely on that flag to decide whether this port is driving a Sanyo projector. I will do the work under `_locker` and clear the flag first. Then I note whether the port is already open, and open it only if it is not. If it still fails to open, I return with the flag false. Next I send the status read "CR0\r", give the device a short pause, read whatever has arrived, and trim the CR/LF.

The projector replies with a single status code ending in a carriage return. Matching the reply against the known set of codes is enough to identify it, and it avoids writing a full reply parser. The edge cases are an exception during write or read, and a reply that is empty or partial. In both, the flag stays false. Whether or not it fails, a port I opened myself must be closed again.

Tests should cover:
- each valid code sets the flag;
- an empty or garbage reply leaves it false;
- a port that was already open stays open afterward.